Across the UI test suite, every test that needs to fire a control event with no public trigger (a key press, a link click, a cell double-click, a combo box selection being committed, a mouse action, a click on a picture box) spells out its own reflection call into the control's protected On… method. BillTests keeps a private helper for this, and the other test classes repeat the full lookup inline. One shared, readable way to raise such events is wanted, so the tests read like user actions and stop repeating reflection plumbing.

Right now most test files import System.Reflection, and each writes out a full GetMethod call with BindingFlags.NonPublic Or BindingFlags.Instance, then Invoke. Some calls anchor the lookup on a fixed base type: GetType(Control), GetType(DataGridView), GetType(LinkLabel), GetType(ComboBox), GetType(Form). BillTests already has a small Raise that starts from target.GetType(). FormDriver does the same Control-based lookup itself when it clicks the Open button in the file dialog. In RecordTests the Press helper and the calls for the frm_open double-click and the lbl_quotwise link click are all copies of this.

My plan is to move BillTests' Raise into FormDriver as a public shared method, since FormDriver is already the shared helper every test class uses. Then every call site, including FormDriver's own dialog click, goes through it, and System.Reflection stops being needed in RecordTests, RegistrationTests, BillTests and PrintTests. I'm not keeping a per-class helper, because that is how the duplication started. The shared version looks the method up from the runtime type, not from a fixed base type. That changes behaviour a little. GetMethod on a derived type only sees protected members declared up the chain if it finds them there, and a subclass that hides or overloads On… with more than one signature could make the lookup ambiguous. For the WinForms controls here, each On… method takes a single event-args parameter, so this should resolve the same way. BillTests' existing helper already relies on it.

Tests need no new assertions. The existing ones are the check: Press has to keep moving focus on Enter, the grid double-click has to keep opening the chosen record, and the link click has to keep showing frm_open with the quotation title.